The guild battle message handler binds its server replies to bare numbers such as 16283 and 16295. Nothing in the registration shows which message each number is, so a typo or a shifted ID would bind a parser to the wrong message and go unnoticed. Every handler for GC_GUILD_BATTLE_STATE through GC_GUILD_BATTLE_IS_SHOW_ICON should be registered under the message's name instead, matching how the other message handlers in the project are being cleaned up. The IDs sent over the wire must not change.

Today the registration method in this handler calls base.Register nine times with literal IDs from 16283 to 16295, each paired with the method of the same GC_GUILD_BATTLE_* name. Binding a number to a method is easy to get wrong and hard to review. The only thing tying 16289 to GC_GUILD_BATTLE_BUY_ATTACKTIMES is the line it sits on. The prizes, famous, friend, guild raid and raid handlers all have the same pattern, so I want one consistent form across them.

I'll pass named members of MessageType, one for each handler, named identically to the method it feeds: GC_GUILD_BATTLE_STATE, GC_GUILD_BATTLE_PEACE and so on. I could leave the numbers and add a trailing comment to each line. But a comment doesn't stop the number and the name from drifting apart, and it wouldn't match the other handlers. I still need to confirm two things. First, that MessageType already defines these nine names, or I add them. Second, that each one resolves to exactly the number it replaces. If MessageType is an enum and Register takes an int, I also need an overload or a cast that keeps the dispatch key the same.

The comment above the calls describes how reply IDs pair with request IDs. It also lists 16285, 16286, 16287, 16290 and 16295 as having no matching request. I'll keep it, because those numbers are still the real wire values, and it is the one place a reader can check the pairing rule. If any constant ends up with a different value, that comment and the behaviour disagree silently. So the values matter more than the names. Nothing else in this file needs to change: the handler methods, their signatures and what they parse stay the same.

A test should pin each of the nine MessageType members to its old number, from GC_GUILD_BATTLE_STATE = 16283 through GC_GUILD_BATTLE_IS_SHOW_ICON = 16295. It should also check that dispatching each of those IDs reaches the same method as before. That catches a mistyped value or two names swapped during the rewrite.